When a module's detail view opens (for example an actuator), the small group of row fields it shows, such as the IO address, comes up empty under Mono, and an analog module's unit combo box does not show the row's unit. Both should display the selected row's values.

Today Bind sets bindingSource.DataSource to the row and builds a TableLayoutPanel. For each column the row's table contains, it creates a TextBox and adds the "Text" binding at once, while the box has no parent. It then places the label and box in the table, and it adds the table to Controls only after the loop. Mono binds a control when the binding is added, or when its parent gets a binding context. A box with no parent has no context when its binding is added. In the actuator view's designer this group probably already has its context, so adding the table later probably never makes the boxes bind, and they stay blank.

I add the table to Controls first, then add each box to the table, and add its binding last, so every box sits in a context when it is bound. I would rather not work around this by forcing a BindingContext onto each box. The unit combo box needs a separate designer fix: its list source becomes bCENGUNITSBindingSource with DataMember "BC_ENG_UNITS" and DisplayMember "TEXT_0". A test should select an actuator and expect IO_ADRESS to read "E1.0", then select an analog input and expect the unit to read "kg".